The helper that turns an address or CIDR string into a first/last address pair builds the compiler's obsolete-API warning. It reads the deprecated `IPAddress.Address` property only to fill a variable that is overwritten right away. The code also has a needless cast and cryptic names such as `L` and `addSingle`. Clean it up so it builds without that warning, with results unchanged.

The range method parses the part before the slash as `baseIP`. It then sets `end = new IPAddress(baseIP.Address)`, and that value is never used, because `end` is reassigned from `Long2Ip` a few lines later. So the only effect of that line is to touch `IPAddress.Address`, which is deprecated and produces a warning. It can also throw for an address that is not IPv4. I drop it and declare `end` at the point where its real value is computed. I rename `L` to `prefixLength` and `addSingle` to `address` so the masking arithmetic is easier to read. In `Long2Ip`, the `(long)` in front of the `(uint)` cast is redundant, since a uint widens implicitly to the `IPAddress(long)` constructor. The existing comment about the uint cast still fits.

None of this should change any output, and the masking and end-of-range expressions stay as they are. The method still parses `baseIP` once, applies the mask, and returns `{ baseIP, end }`. A plain address still comes back as both ends. A test should lock in current results: a string with no slash returns the same address twice, a /24 with nonzero host bits returns the masked network and its last address, and a /32 returns one address at both ends.